The enums WindowFocusType and RenderingLayer carry duplicate alias members that give a second name to an existing value: NotFocused, Focused, MODAL and NeuronFocus, plus First, Second, BELOW_PARENT and PARENT. Because of these, the same behaviour is spelled several ways across the game code, and readers cannot easily tell that a chest window and the help overlay behave alike. We want a single name per focus behaviour and per rendering layer. Every caller should use the canonical names, and the aliases should go away.

In this game state, the help overlay window is built with WindowFocusType.NeuronFocus. The Escape / MenuRight handler and the HUDOpenInventory click delegate both call AnyWindowHasOpen and CloseAllWindows with NeuronFocus and SelfCollapseOnLossOfFocus. NeuronFocus is only an alias for Modal, and its comment says that a chest's Modal window closes the same way the help window does. So the behaviour is already keyed on Modal. The alias only hides that from anyone reading this file.

I'm removing the alias members from both enums instead of marking them obsolete. Keeping them would leave the double naming in place. Since each alias has the same underlying value as its target, swapping the name changes nothing at runtime. AnyWindowHasOpen and CloseAllWindows still match the same windows, chest menus included.

The cost of removal is that every use has to be updated in the same pass, or the build breaks. In this file that means the five NeuronFocus references move to Modal. Elsewhere, the chest menu drops MODAL, BELOW_PARENT and PARENT. The belt and backpack windows drop NotFocused and Focused. The crafting window and result button drop First and Second. I'll search the project for any remaining alias references, comments included, because the compiler will only catch the code ones. No test asserts on names here. The check that matters is that Escape and the bag button still close both the help overlay and an open chest window, and open the inventory when nothing is open.